The shared test helper that builds task XML always places a task in the root category. To put a task in a nested category, a test has to post-edit the generated string. The category tests do this by replacing the "/C0/" category text. That is brittle and copied logic. Tests should be able to say directly which category path a task belongs to, and the root should stay the default.

Right now `TaskXml` in the shared test module hard-codes `cate="/C0/"`. `CategoriesTests` works around this with a private `TaskIn` helper. It calls `TaskXml(id, name, "S", -60)` and then string-replaces `cate="/C0/"` with the wanted path. That is fragile, because it depends on the exact formatting of the attribute. Any other test that needs a non-root task would have to repeat the trick. The cleaner fix is an optional `path` parameter on `TaskXml`, defaulting to "C0". It is interpolated into the attribute as `/{path}/`. Existing callers get identical output, and `TaskIn` can go. The category test then calls `TaskXml` with the same status "S" and began offset -60 and names `path:=` explicitly. I keep `path` as the last optional parameter so no positional call shifts.

Edge cases: the path is inserted between slashes as given, so callers pass it without leading or trailing slashes, such as "C0/C0/C0/C1". The doc comment should mention the new default. Other test files that build nested tasks some other way probably deserve a look. The existing category test already pins down the behaviour: tasks written into "C0/C1" and under "C0/C0/C0" must list under the right nodes.